When Hide or Show is clicked in the boundary window and setting the property-line visibility throws, the handler closes the window but leaves the document locked. The user is then stuck with a locked drawing. The document lock should always be released once it has been taken, whether or not the show/hide operation succeeds, and the window should still close as before.

Right now Hide_Click and Show_Click call garbeliaAutoAppLoader.LockDocument(), then PropertyLineShow with 0 or 1, then UnLockDocument(true). Any exception goes to a bare catch that only calls this.Close(). If PropertyLineShow throws after the lock is taken, UnLockDocument never runs and the document stays locked. If LockDocument itself throws, there is nothing to release, so blindly unlocking in the catch would be wrong too.

I'll track the state with a local flag in each handler. It becomes true right after LockDocument returns and goes back to false just before the normal UnLockDocument call, so the catch unlocks only when the lock is actually held. This also avoids a second unlock if UnLockDocument itself throws. A finally block would be tidier, but it would need the same flag to skip unlocking when LockDocument failed, so I'll keep the current try/catch and change both handlers the same way. Tests should check that a throwing PropertyLineShow leads to exactly one unlock and a closed window, and that a failing LockDocument leads to no unlock call.